The menu scene comes up with nothing usable. Every screen and both bars stay visible at once, and the main menu is never drawn. Asking the UI to move to another screen does nothing either, so the player cannot get anywhere. Startup should hide all screens and bars and then show the main menu. Labels on every screen should be translated into the chosen language. The ad banner object should be created once and survive into the track scene. Asking for a screen should display that screen and remember which one was showing before it.

Right now `UIManager.Init` and `DrawMenu(MenuType)` have empty bodies. Nothing ever hides the screens in `MenuList` or `topBar`/`bottomBar`, and no screen's drawing code is ever reached. `currentMenu` and `previousMenu` are never updated, so any back navigation that reads them gets stale values.

In `Init` the order matters. `SelectLanguage` has to be fetched from `Menu.MenuScene` and initialised while every screen is still active. Its StaticLabels collect their texts at that point, and a label on an inactive screen would be missed and stay untranslated. After that I deactivate every entry in `MenuList` and both bars, then call `DrawMenu(MenuType.mainMenu)`. The track scene asks for the banner, so I create an `AdScript` on a new GameObject and mark it `DontDestroyOnLoad`. I guard it with a null check on `adObject` so that running `Init` again, probably on a return to the menu scene, does not make a second one. Whether that field actually survives a reload still needs a look.

For `DrawMenu` I considered having it deactivate every screen before showing the new one. Instead I leave clearing to the screen being left, which does that itself before it calls in, so `DrawMenu` only records `previousMenu`/`currentMenu`, picks `MenuList[(int)menu]`, and calls `DrawScreen` on that screen's component. There is no shared base type for the screens here, so I dispatch with a switch over each concrete class, from `MainMenu` through `ExpressModeMenu`. This assumes `MenuList` is in the same order as the `MenuType` values. A list that is too short throws, and a type missing from the switch only updates the bookkeeping. A test should check three things. After `Init`, only the main menu path has run, and the bars were hidden first. After two `DrawMenu` calls, `previousMenu` holds the first screen. Calling `Init` twice still leaves one AdObject.